The pipelines controller does not build because it imports the pipeline enums from `obnora.Utils.Enums.Pipelines` as if that were a namespace. The controller, and the repository it calls, need to compile again, with those enums still usable by their short names in action signatures.

The controller has `using obnora.Utils.Enums.Pipelines;`. `Pipelines` is probably a class inside `obnora.Utils.Enums` that holds nested enums, so the compiler rejects that directive. The other pipeline files, the repository parts, `IPipelineRepo` and a second controller, are being switched to `using static obnora.Utils.Enums.Pipelines;`, and `PipelineRepo` already uses `WorkModes` and `PipelineDealSearchFilterBy` unqualified. I do the same here. Qualifying every use as `Pipelines.X` would also work, since `obnora.Utils.Enums` is already imported. But it would touch many signatures and break consistency with the sibling files. Turning `Pipelines` into a namespace would ripple much further.

Moving the `BoardsDto.Request` import to the top is ordering only, matching the other files. One risk remains. A nested enum name could clash with a type from another imported namespace, such as `obnora.DTO.Sales.PipelineDto`, and make references ambiguous. That still needs a look. The test is that the project builds and that enum query parameters bind as before.